When print preview opens, or the orientation is toggled, the preview page does not reliably take the printer's paper shape. If the printer reports its paper specs quickly, the page can keep its old proportions. It may stay portrait after a switch to landscape, or fail to match the paper's aspect ratio at all. The preview should always show a page with the printer's paper proportions once the specs arrive, however fast the printer answers, and it should turn each time the orientation is toggled. Users rely on the preview to judge how the picture will sit on paper.

The preview page probably relayouts only when the pane knows it is waiting for print specs, which it tracks with `gettingPrintSpecs`. That flag seems not to be raised at the points where a spec request actually starts. These points are when `printDoc` is first created as a `Tools.Platform.MyPrint` while the preview toggles on, when `toggleLandscape` flips `printDoc.setLandscape` and calls `obtainPaperSpecs` while the preview is on, and when `queryPrintSetup` succeeds. A slow printer probably hides the gap because something else later triggers a refresh. A fast printer finishes before anyone is watching, so the new paper size never reaches the active page. My plan is to set `gettingPrintSpecs` to true at each of those starting points, before or alongside the request, rather than trying to catch the answer afterwards.

In the landscape toggle I set the flag even when the preview is off. The specs are only fetched while the preview is visible, so the page should pick them up when the preview opens. Whether a stale true flag there does any harm still needs a look at where it gets cleared.

The new test opens the preview on a 200 by 100 picture. It reads the private `printDoc` and `activePage` fields by reflection, and waits until `obtainingSpecs` is false and `landscape` has the expected value. After a few frames it checks two things. The page's `unitRadius` ratio must equal `paperSizeX / paperSizeY` to six places, and the page must be wider than tall exactly when landscape. It toggles twice to cover both directions, then closes the preview. In the existing print test, the check that the print text box is visible can race: reading `hidden` once after the pump may catch a transient state. So I fold `!hidden` into the pump condition itself.